The route-related collection interfaces in Welririx.MeterManagement.Water cannot be extended from a second source file. Examples are IReadingImportRouteCollectionBase and IReadingImportRouteDetailCollection. Anyone who wants to add members has to edit the generated declarations, and those edits are lost when the generator runs again. The interfaces should accept hand-written additions in separate files, like the neighbouring Route, code and reading-cycle interfaces, without changing any existing member.

Today each interface here is a plain public interface. IReadingImportRouteCollectionBase and IReadingImportRouteDetailCollectionBase extend IComponentCollection and declare an int Route property. The two non-base interfaces inherit from them and are empty. Because none of them is partial, a second declaration with the same name in another file fails to compile. The only way to add a member is to edit this file, which the doc comments suggest holds generated properties. The fix is to mark all four declarations partial. That is the same treatment the Route, RouteAddresses, FieldCode, InstructionCode and ReadingCycle interfaces are getting, so the namespace stays consistent. I prefer this to adding derived extension interfaces, because those would force every consumer to cast or retype.

Adding partial changes nothing about the members or base types, so implementers and callers are unaffected. Every partial declaration of a given interface that specifies an access modifier must carry the same one. Any later hand-written part therefore has to be public or omit the modifier, and live in the same namespace and assembly. A useful test is a compile check: a separate partial part that adds a member to IReadingImportRouteCollection should build, and existing implementations should then be required to supply that member.